The rotation branches in GestureController wrap their conditions in a redundant extra pair of parentheses, as in `((x_Rotate && !y_Rotate))`. This is noise that analyzers flag and that makes readers wonder whether grouping was intended. As part of a wider tidy-up of the AR scripts, these conditions should read plainly. Drag-to-rotate must behave exactly as it does now.

In the touch-drag handling of GestureController, two parallel if/else-if chains choose how to rotate gestureObject from the x_Rotate and y_Rotate flags. Each chain returns early in one case. Otherwise it rotates about world up by touch.deltaPosition.x, or about world right by the negated y delta, or about both. Several of these branches test `((x_Rotate && !y_Rotate))` or `((x_Rotate && y_Rotate))`. The outer parentheses add nothing because the inner ones already group the expression. The other branches use a single pair, so the style is also inconsistent. I'll drop the extra pair so each condition reads `(x_Rotate && !y_Rotate)` or `(x_Rotate && y_Rotate)`. This is purely syntactic. Operator precedence and evaluation are the same, and so are the branch order, the rotate speeds, the axes, the Space.World argument and the sign of the y delta.

I'm leaving the duplication between the two chains alone. Folding them into one helper would be a real refactor and belongs in a separate change. The same cleanup is happening elsewhere in the AR scripts: a marker ID lookup has the same double parentheses, and some variables and assignments are redundant. Since behaviour doesn't change, no new test is needed. A manual drag check with each flag combination should show the same rotation as before, with an upward drag still tipping the model away.